The test player's "click" and "press" commands reach a named object even when its collider is turned off. A real touch from the UI camera could not reach it. Tests can therefore click buttons that are locked, such as the reward confirm button during its fade-in, and still pass. Simulated touches should respect a disabled collider and report that the touch was not taken.

Right now both `Send` and the "press" case in `Player` only check that `Find` returned a non-null GameObject. After that they call `SendMessage` directly. So an `OnClick` or `OnPress` gets delivered no matter whether the object's collider is enabled. The game locks buttons by turning off their collider, and the UI camera's raycast would never hit such a button. The simulation is more permissive than the real input. That hides timing bugs, like a confirm click landing while the result is still fading in.

I'll put one shared check in front of both delivery paths. It fails for a null object, and for an object that has a Collider component whose `enabled` is false. In that case it prints a "takes no touch" line so the run output shows the ignored touch. An object with no collider at all still receives the message, as before. I don't want to break targets that are driven without colliders. "key" and "tap" go through `Input` instead, so they don't need the check.

Once this is in, the ball tests that click ConfirmBtn depend on the real unlock timing. A test should pin down two things. First, a click during the locked window leaves the state at End. Second, after the button's collider is enabled again, the same click moves the state on.